The main menu tests only exercise mouse and keyboard, so there is no coverage of gamepad play. We want a test showing that a gamepad press switches input to gamepad mode, the pad selects the start-run button, A opens the start-run options dialog and B closes it. Without it, controller navigation can break unnoticed.

The test host can drive mouse and keyboard through the menus, but a gamepad press probably does nothing yet. The gamepad driver reads pads through configurations the scene would normally supply, and the boot setup never gives CoreInputDriverGamepad one. Rather than stubbing InputManager, I want the real driver to run. So boot needs a GamepadLayout asset and an UnGamepadConfig pushed into the driver's private _unGamepadConfigs list. EngineHost also needs a way to set a pad button, which SetGamepadButton(0, button, true/false) will be.

In the test, a small PressPad helper sets the button, runs a frame, releases it, and runs another frame, so each press is a clean edge. After pressing Down from the main menu, I assert that currentInputDeviceMode is Gamepad and that the selected UI component is the startRunButton's Button. Then A should open the start-run options dialog and B should close it. As in the other tests, Boot.Unload goes in finally so a failure does not leak state.